The control gear diagnostics script wraps each single-byte register read in an explicit cast to long before storing it as a value's driver value. The cast adds nothing, because a byte already widens implicitly, and it clutters a long, repetitive block. Related diagnostics code has the same kind of redundant casts. These casts should go so the code reads plainly and no longer trips redundant-cast warnings. Every diagnostic value must still carry exactly the same number as today, including the supply frequency, the failure counters and the temperature.

Right now the control gear script builds a series of SingleValueHolder<byte> entries. Each one reads a single byte from message.Data at an index from RegisterMap.rm(...). It stores that byte twice: once as Value, uncast, and once as DriverValue wrapped in (long)(...). This pattern covers the supply frequency, the overall failure, under-voltage, over-voltage, output power limitation, thermal de-rating and thermal shutdown counters, and the control gear temperature. The Value assignment already compiles without a cast, and DriverValue accepts a long. So the byte-to-long conversion the cast spells out is one the compiler does on its own.

Byte-to-long is a widening conversion, so it loses nothing. A byte can only hold 0 through 255, and the implicit conversion gives the same 0 through 255 in a long that the explicit cast gives. A high byte such as 0xFF becomes 255 either way and never a negative number, because byte is unsigned. Dropping the cast therefore cannot change any stored number. It only removes noise from a block where the cast is repeated verbatim on every entry and makes each entry harder to scan.

I considered wider options. One is a small helper that reads a register and fills both Value and DriverValue. Another is changing the DriverValue property type so the two assignments line up. Both go beyond the need and would touch code that other scripts probably depend on. The cast is the only problem, so removing it is the smallest change that fixes it. I leave Value, DisplayUnit, NumberOfBytes, Availability and the register indices exactly as they are.

The temperature entry needs the most care. Its comment says the value is shown from an unsigned byte, and it carries a DisplayValueOffset from RegisterMap.rm(14). That offset is applied later during display, not at assignment, so DriverValue still gets the raw byte and the offset logic sees the same input. The supply frequency entry is described as one raw byte shown directly in hertz, and that also stays the same, since no scaling happens at this point.

The same cleanup belongs in the related diagnostics files, which have parallel redundant casts. The LED module dim level from message.Data[0] and the driver temperature only need their long? casts dropped. The LED module temperature from ConvertResistanceToTemperature also needs one, but I should confirm what that method returns so the assignment still compiles as a plain conversion. The discharge-cycle count uses a conditional whose other arm is null. Without the cast, that conditional depends on the compiler typing it from the target, which the project's language version has to support, so that needs a check. The feature-availability check compares bytes against FEATURE_NOT_AVAILABLE_VALUE_PER_BYTE. There, removing the byte cast is only correct if the constant is itself a byte. If it were an int, the comparison would box it and the Equals call would always fail. I should check the constant's declared type before touching that line. Likewise, in the display code, dividing valueToDisplay by a double-cast scaling factor still does the division in floating point, since one operand is double.

A test should build a message where the relevant bytes are 0, a mid value and 0xFF. It should then assert that every DriverValue equals the unsigned byte value and matches Value. It should also assert that the temperature display still applies its offset. A similar check on the availability helper should confirm that an all-0xFF block still reports the feature as absent, and that a block with one differing byte reports it as present.